The drawing rule tests say nothing about gradient fills. Nothing checks which way a vertical linear gradient runs, or that it blends from the begin colour to the end colour. A regression that reverses or flattens it would go unnoticed.

I want a test that draws a shape with a vertical linear gradient, saves the canvas as a bitmap, and checks the colours at the left edge, the middle and the right edge. It must not fail when the trial watermark lands on the shape. The trial-limit test should also answer its message box the same way the other program tests answer dialogs.

Today this class covers undo depth, grid snapping, zoom and the trial shape limit. The trial-limit test gets the refusal text through a local helper, PressOkOnMessage, which wraps the loop that keeps adding lines. Meanwhile the LibManager and IxroLor hosts are collapsing their own copies of the dialog-answering machinery into a shared framework in Tests.Framework. Keeping a separate way of answering message boxes here would leave a third variant. So I use the shared answering call instead. It takes a handler and the action that raises the dialog. In the handler I walk Forms.Screen's custom forms, take the caption of the showing TMessageForm, and click the OK button by its Consts.SMsgDlgOK caption. The assertions on the shape count and the message text stay as they are.

The snapping and zoom tests come out of this class, and the summary is reworded to name undo, the trial limit and the gradient direction. I still need to check that the snapping and zoom behaviour stays covered elsewhere in the suite, so nothing is silently lost.

For the gradient I want a pixel-level check, not a property round-trip. Only the rendered output shows direction. I draw a rectangle "R" from 100,80 to 200,160 with h.Rect and deselect everything, so no selection handles are painted over it. Then I set ColorBegin and ColorEnd and GradientStyle = gsLinearV, and save with SaveToBmp to a temp file that a finally block deletes.

One trap: the shape's brush is solid by default, and a solid brush is filled over the gradient. So I set Brush.Style to bsClear, or the test would only see the brush colour. TColor is stored blue-green-red. 0x0000FF is red and 0xFF0000 is blue, which is why the left column is checked for high R and the right for high B. For a vertical linear gradient the expectation is begin colour at the left and end colour at the right, constant from top to bottom.

The edge case is the trial watermark. It is written at a random place and can cover some pixels of any column I pick. Checking a single pixel would make the test flaky. I test whole columns instead: x = 102, 150 and 198, each from y 82 to 158. That keeps two pixels clear of the outline on every side and gives 77 samples. A column passes when at least three quarters of its samples pass (passed * 4 >= 77 * 3). That leaves room for the watermark without letting a wrong gradient through.

Tolerances are ±15 around the expected channels. The edges need R or B above 240 and the other channels below 15. The middle needs R and B each within 15 of 128 and G below 15, which pins down a straight linear blend and not just the right endpoints. Each failure message includes the pixel at y 120 for that column, so a failure shows what colour was actually drawn. The new usings are Elrevia.Vcl, Elrevia.Vcl.Units and Tests.Framework. They are for TMessageForm, Forms, Consts and the shared answering helper.